The arena reward popup built by the test host cannot display its entries. The item banner in each entry has no rect transform, so sizing it to the item's sprite fails. The popup should build and show one banner per reward, the way the real scene does, so arena tests can check it.

Right now the host builds the RemunerationItemPanel root with a DummyItem child, and under that an ItemBanner. An Image is added straight onto that banner and wired into `_imageBunnaer`. PremunerationItemDec then sets the banner's sprite and writes the sprite rect's size into `_imageBunnaer.rectTransform.sizeDelta`. A UI object in a real scene always carries a RectTransform, but the hand-built banner never gets one. That probably leaves `rectTransform` with nothing to resize when the popup fills its entries. I could make Image pull in a RectTransform by itself, but that changes shared engine behaviour for every caller. Keeping the fix in the scene setup matches what the editor would have produced. So I keep a handle on the banner object, add a RectTransform to it first, and only then add the Image.

There is a separate edge case. In the None/default reward branch the sprite stays null, so reading `sprite.rect` would fail. That is guarded in PremunerationItemDec, so the banner just keeps its size. A test should open the popup and count the Images named ItemBanner, one per entry cloned from the template.